The reflection helpers that look up the compiler-generated coroutine types on GameManager have a stray run of spaces before the `?? throw` on the Type.GetType line. This is a formatting blemish that makes the line harder to read. It should be tidied to normal single spacing, with no change in behaviour.

In this helper the type name for GameManager's LoadGameFromUIRoutine state machine is resolved with System.Type.GetType. If that returns null, the `?? throw` raises an Exception whose message names the missing type. The line also carries a long block of spaces between the GetType call and the `??`. The sibling helpers for FreezeMoment, FreezeMomentGC, LoadFirstScene, FadeSceneInWithDelay, BeginSceneTransitionRoutine and the other LoadGameFromUIRoutine variant carry the same gap, so it is probably a shared template quirk. I want to fix it across all of them, not only here. Further helpers likely share it and still need a look.

This is whitespace only. The lookup, the null check, the exception text, and the GetMethod call for MoveNext with its DeclaredOnly/Instance/NonPublic/Public flags and empty parameter list all stay exactly as they are. I'm collapsing the gap to one space rather than splitting the null-coalescing throw onto its own line. One space keeps each statement on a single line, matching the other lines in these files. No behaviour changes, so no new test is needed. Existing checks that a missing type throws "Missing Type: ..." should still pass.